The gesture detection script still depends on the Boo runtime libraries. updateSwipe takes an untyped object and converts it through a runtime helper just to read a left/right flag. The script should use plain, typed C# so it builds without that dependency.

In gesturedetection2, updateSwipe(object right) checks the direction with RuntimeServices.ToBool(right) == true. It then increments lanePosition and starts jumpObject, which moves the player 3 units in x over 0.1 s. The Boo.Lang.Runtime and Boo.Lang imports exist only to support this loose typing. The parameter is always a direction flag, so typing it as bool and testing it directly says what is meant. That lets me drop both Boo imports. Keeping object and casting by hand would keep the vagueness and add a way to fail at runtime.

The other scripts get the same cleanup. There, RuntimeServices.op_Addition is replaced by ordinary string concatenation, ToString, or the plain name string itself. Every caller of updateSwipe still needs checking, because any that passes a non-bool will now fail to compile. A test should confirm that true moves the player 3 units right and raises lanePosition, and that false still takes the other branch.